The drift AI controller is harder to read than it should be. Its steering helper has a misspelled name with three e's in "Steeering". The steering target is held in a variable called simply `num`. The file also imports `System.Runtime.CompilerServices`, which nothing in it appears to use. I want the file tidied so the names say what they mean, with no change at all to how the AI steers. That makes future tuning of the drift logic less error-prone.

Today the controller picks a `DriftingTarget` and passes it to the misspelled `SetSteeeringForTarget`. That method stores the target, then sets `num` from the target. For `MaximumAngle` it is half of `driftController.maxInsideAngle`. For `CurrentAngle` it is the current `DriftAngle`. For `NoAngle` it is zero. It then turns the angle error into a steering value by dividing by `maxInsideAngle`, flipping the sign for left turns and clamping with `Maths.MirrorUnitClamp`. The logic is fine. Only the naming obscures it. I'll rename the method to `SetSteeringForTarget`, rename `num` to `targetAngle`, and drop the unused using. The arithmetic and control flow stay exactly as they are. A larger refactor, such as changing how the switch computes the target, is out of scope for a naming cleanup.

The method is private, and its call site is in this class, so the compiler catches any missed reference. I still need to search for string-based invocations such as `SendMessage` with the old name, because those would fail silently. I'm applying the same cleanup to the HUD and drift controller files, renaming generic locals and removing the same import. A test should pin down the steering output. For example, with `maxInsideAngle` 85, a `MaximumAngle` target and a current angle of 20, steering is about 0.26. It should be negated for a left turn and stay clamped to the unit range.